The object catalog's category and subcategory buttons call a method named OpenTextureItems, even though they open object items, not textures. The name misleads anyone reading or extending the catalog code. The method should be named for what it actually opens, in both the category and subcategory scripts, with no change in behaviour.

In ObjectSubCategoryScript, when altKategorisiVarMi is false, the button's onClick listener calls OpenTextureItems. That method looks up ObjectNavigationText and the categoryItemsObject array on CatalogActivationSystem, so it plainly deals with objects. The texture wording was probably carried over from a parallel texture catalog script. ObjectCategoryScript has the same pattern and the same misleading name, so I'm renaming OpenTextureItems to OpenObjectItems in both files together to keep them consistent. A comment in the subcategory script contrasts its explicit hiding of subcategories with "the content loop in OpenTextureItems", so that reference has to follow the rename or it will point at a method that no longer exists.

This is a pure rename. The method bodies, the listener conditions and the lambda wiring stay as they are. The method is public, so I still need to search the project for other callers and for inspector-assigned onClick events that use the old name. Those would break silently in Unity. A test only needs to confirm that clicking a category without subcategories still opens its items.